The data-exchange database code no longer builds against the current shared data libraries. The observation text provider name now resolves ambiguously, the template catalog headers are no longer reachable the way this code reaches them, and the SQL CE database type value it uses when opening a user database file is gone. The code needs to compile again and behave as before: observation texts, catalog header export with the first entry kept per CAT_PK, and opening the WCUSER database from a file.

This code uses three things from shared libraries. It creates an ObservationTextDataProvider over userDb.Entity to resolve texts per observation. It reads TemplateCatalogProvider.CatalogHeaders as a static member, groups the headers by CAT_PK and keeps the first of each. It opens a user database file with a DataConnector built from DatabaseType.SqlCe38 plus the directory and file name. All three no longer match what the libraries offer. Another type named ObservationTextDataProvider is probably visible in scope now, the catalog provider is reached through its Instance, and the SQL CE value is now named SqlCe.

For the provider I will write the full name, TORLATIX.ValvaRia.Data.ObservationTextDataProvider. That keeps the current behaviour and resolves the clash. Adding or removing a using might pull in other names I don't want here. For the catalog headers I only add .Instance and leave the GroupBy/First projection and the column layout as they are. For the connector I switch to DatabaseType.SqlCe. I still need to check that it selects the same engine SqlCe38 did, so existing user files keep opening without an upgrade prompt or a format error.

I also need to check the Instance accessor. It should return the catalog headers already loaded, not an empty or newly built set, or the catalog table would be exported empty. A test should cover three things: an export with several observations gets non-empty observation texts, the catalogs table has exactly one row per CAT_PK, and an existing WCUSER .sdf file opens through the file-based path.